The "ask for lives" dialog misbehaves in a few ordinary cases. If I open it once when there is nobody left to ask, and open it again later after new friends have become askable, the "select all" toggle stays disabled and the "no messages" box stays visible. If I cancel the Facebook request dialog, an exception is thrown from the completion handling. A friend without a life-request entry also breaks list building. The dialog should recover its state on every open, treat a cancelled or failed request as a no-op, and skip friends who have nothing to show. No errors should surface.

When the dialog opens, it checks whether anyone is left to ask. If nobody is, it disables _askForAllToggle and activates the NoMessagesBox found under Canvas/AskForLives/Image. It never undoes either step. Because the dialog is reused, a later open with askable friends inherits the disabled toggle and the visible box. The fix is an else branch on that same check that makes the toggle interactable again and hides the box. I considered resetting both at close time instead, but the open path is where the decision is made. Setting both outcomes there keeps the state explicit and does not depend on how the dialog was closed.

The Facebook request callback loops over result.To. As I'm noting in the comment I'm updating, result.To is null when the user cancels or the request fails, so the foreach throws. The right behaviour is to return before touching local requests at all, which leaves nothing recorded and leaves the row toggles as they were. The messages dialog has the same callback shape and needs the same guard, and I want both dialogs to act the same way.

ParseRequestToAskFor dereferences lifeRequest immediately. A friend with no entry of mine can reach it as null, so I return early and create no row. The avatar fetch is asynchronous and can complete after the row has been destroyed. The texture should still go into m_avatarMap, but I only call AddProfileImage when askForData still compares non-null. That relies on Unity's overloaded null check for destroyed components.

While here, I'm replacing string.Format(FullName) with the plain name. A name containing braces would make string.Format throw, and the call does no formatting anyway.

Tests should check three things. First, an ask sent with nothing ticked, and a cancelled ask with a row ticked, raise no exceptions, record no local requests, and leave the row's toggle interactable. Second, once everyone has been asked, reopening shows the box and locks select-all. Third, clearing the local requests and reopening again hides the box and unlocks select-all.